The Norvell object tree control no longer lines up with the shared ad-object model. The model now spells the ad group object type as `AdGroup`, and the account, campaign and ad group detail types carry a `Phoenix` prefix. This control still uses the old spellings. Until it is brought in line, the project does not build, and the tree cannot load down to ad groups, show error and warning icons, or allow ad groups to be dragged. The control should keep working exactly as it does now, using the model's current names.

This tree sets `leafLevel` to the ad group object type and `expandLevel` to Campaign, so ad groups are the deepest level loaded. Several other places compare against `SEMObjectType.Adgroup`:
- the check that accepts account, campaign and ad group objects;
- the switch that builds a lookup path, with capacity three, for an ad group from its parent and itself;
- the drag handler, which only starts `DoDragDrop` when the dragged node's tag is an ad group.

Separately, the routine that picks error and warning images switches on `ObjectDetailType`, using the unprefixed `Account`, `Campaign` and `Adgroup` members.

The shared enums have been renamed, and the sibling controls are being updated to match. The base account view and the other object tree now register images under `PhoenixAccount`, `PhoenixCampaign` and `PhoenixAdGroup`, and compare against `SEMObjectType.AdGroup`. The old member names in this file therefore probably no longer resolve. I will update the references in place rather than add compatibility aliases to the enums. Aliases would keep two spellings alive, and the other controls are already moving to the new names. It also keeps this file's behaviour a pure rename, with no new logic.

The one place that needs thought is the detail-type switch. Before, it matched unprefixed members. Now it matches the `Phoenix`-prefixed ones. That is only correct if objects shown in this tree really carry the `Phoenix` detail types. I infer that from the other object tree's image dictionary, which uses the same three values, but it still needs a check against how the model assigns detail types to Norvell objects. If an object carried some other detail type, no case would match and the status would simply stay as it was before the switch, the same fall-through as today.

A reasonable test should confirm that:
- only nodes tagged with an ad group start a drag;
- the lookup path for an ad group has its parent first and then the object;
- an object whose detail type is `PhoenixAdGroup` and which has errors gets `AdGroupError`, and with warnings gets `AdGroupWarning`;
- the same holds for accounts and campaigns.

Beyond this file, any remaining use of the old enum spellings elsewhere in the project has to be found and updated too, or the build will still fail.